In the Tweener alpha-fade class, the field holding the renderer's Material is named `icon`, and the constructor parameter is also named `icon` but holds the object itself. The shared name makes the fade code confusing to read. The field needs a name that says it is a material.

The nested fade class in Tweener stores `icon.GetComponent<Renderer>().material` in a private field that is also called `icon`. The constructor parameter has the same name, so `this.icon = icon...` relies on `this` to tell them apart. Later in the update logic, `icon.color` actually means the Material's color, not anything on the icon object. This is a readability problem, not a behaviour bug. Someone reading the code could easily think the color is being set on the GameObject or a component of it.

I'm renaming the field to `material` and keeping the parameter as `icon`, since callers pass the icon object and the parameter name still fits that. Every use inside the class has to change: the assignment in the constructor, the branch that snaps exactly to `endAlpha` once the fade has ended, and the `Mathf.Lerp` branch that goes through `getWithAlpha`. The field is private, so nothing outside the class should need to change. Behaviour stays the same, so the existing fade tests, if there are any, should still pass without modification.